The PTV client's push method is renaming its named argument for immediately publishing pushed incidents from forcePublish to publish. Callers that recreate lane-reduction and speed-reduction incidents must use the new name, so they keep building and new incidents still go live right after a successful push.

This handler builds a replacement number-of-lane-reduction event with a fresh Guid id and pushes it through ptvClient.PushEvents with forcePublish: true, so the new incident is published as soon as it is pushed. It records createdEvtId only when pushResult.Success is true. The parameter on PushEvents is being renamed to publish. A named argument breaks at compile time when the name changes, so every call site that spells it out has to follow. The speed-reduction handler has the same call and gets the same edit.

I keep the value true and leave the control flow alone. Only the argument name changes, plus the comment above the call so it names the new parameter. I could drop the name and pass the flag by position, but that hides intent on a bare boolean, so I keep the named form. Other callers of PushEvents probably exist and still need checking. A test should confirm that the lane-reduction path still pushes with publishing enabled and sets createdEvtId only on success.